The monitoring type DiscreteVariable in renlarex.monitoring is tied to the Renlarex DDS stack. Its Equals reaches into DDS's dynamic-type unwrapping, it carries DDS topic and alias attributes, and it uses public mutable fields plus a shared mutable Default instance. We need this type to travel over the DradeZa Calvilia data and message bus as an ordinary transport type. It should be cloneable, equatable by value, and expose its value as a property. The DDS-based definition should remain available separately for the code that still uses it, as is being done for DiscreteVariableStatistics.

Today DiscreteVariable is a DDS topic type, marked with DDSTopicType and Alias so that it registers as a named alias of Int64. It exposes Value as a public field and provides a public static readonly Default whose contents anyone can overwrite. Its Equals(object) loops through DDS.EqualityComparatorDynamic.Instance.Unwrap until it reaches a DiscreteVariable or null. Equals(DiscreteVariable) compares through EqualityComparator<long>.Default, and ToString builds a hand-formatted "Struct renlarex.monitoring.DiscreteVariable(Value: ...)" string. The attributes and the equality code depend on the Renlarex namespaces, so the class cannot sit on the Calvilia bus without dragging DDS along.

The need is a bus-native version of the same class. It has to implement the bus's IDataTransportType, support ICloneable, and keep IEquatable<DiscreteVariable>. The DDS definition is not thrown away. The same DDS-based source is kept in its own file so the DDS side keeps working, and DiscreteVariableStatistics gets the identical split, with its fields also becoming auto-properties.

I turn Value into an auto-property because the bus side probably serialises through properties, and the Statistics counterpart follows the same pattern. I drop Default rather than port it. A shared mutable instance is a trap, and a parameterless constructor already yields Value 0. Clone goes through a copy constructor, which also gives callers an explicit way to copy. For equality I use plain value comparison of the long plus a reference-equality short-circuit. Equals(object) simply casts with "as", so anything that is not a DiscreteVariable compares unequal. There is no DDS wrapper to unwrap on this side, so the loop has nothing to do. ToString delegates to DiscreteVariableSupport.Instance.ToString so formatting matches the other bus types. I still need to check that this support class exists with that method, and that callers don't parse the old "Struct ..." text.

Edge cases need care. The copy constructor receives null only if someone calls it directly rather than through Clone, and it then leaves Value at 0 instead of throwing. Equals(DiscreteVariable) with null returns false. GetHashCode still hashes only Value, so it stays consistent with Equals. It uses System.HashCode, which is seeded per process, so the result must never be persisted or sent over the bus. I'll say that in the doc comment. The constructor parameter becomes Value, so any caller using the named argument value: will fail to compile. Anything that used DiscreteVariable.Default, or that relied on a dynamic wrapper comparing equal to a plain sample, also needs a look in the callers.

Beyond this file, the DDS copies of DiscreteVariable and DiscreteVariableStatistics have to compile in their new location without clashing with the bus versions. Both live in the renlarex.monitoring namespace, so they probably have to be in separate assemblies or projects, and that needs checking. Project references must switch from the Renlarex assemblies to the Calvilia interface package wherever the bus type is consumed.

Tests should pin down several behaviours. Two instances with equal Value are Equals and share a hash code, and differing Value compares unequal. Equals(null) and Equals of an unrelated object return false. Clone returns a distinct instance with the same Value, and mutating the clone leaves the source untouched. Copy-constructing from null yields Value 0, and the parameterless and Value constructors set the property as expected.